Search results show a row per found button, with its name and poster, but the rows are inert. Clicking a result does nothing, and focusing one does not put the menu bar into its search-media context. So the crossbar never offers Play for a found item. A focused or clicked result should act like the menu's own buttons, so a found film can be played straight from the search list.

Right now the list's Init takes the parent SearchMenuComponent but only keeps the row prefab, and its comment says the rows need nothing from the menu. Replace builds one row per VerticalSearchResultModel, sets the SearchResultComponent's Item from the result's name and button icon, and activates the row. Nothing wires the row to the menu, so focus and click never reach the menu's Click and Select. Those are the paths that set the context and the shown crossbar items.

I'll keep the parent from Init and, for each result with a Button, add a Unity Button whose onClick calls _parent.Click, and a MenuButtonComponent whose OnSelected calls _parent.Select, each with that result's button. Routing through the menu reuses what its own buttons already do instead of repeating context logic in the list. The result's button goes into a local before the closures capture it. Results with no Button, probably including the "Aucun résultat" row, get no handlers. The test should search "runner", focus the Blade Runner row, and then check two things: the menu bar context is SearchMediaButton, and the crossbar's shown items include PlayMedia. It should also check that a search with no hits still shows only the no-results row.